The gameplay special-offer UI handler is holding up the build. It still imports the JsonFx namespace, which the project is dropping in favour of Newtonsoft. It also compares the selected level type against a Survival value in several places, and that value is probably gone from the level type set. The file should compile against the current libraries and level types. Showing the offer panel, switching offers and starting a gold purchase should behave exactly as they do today, so players see no difference in the special-offer flow.

Right now the handler carries a `using JsonFx;` at the top. It also has four places that branch on `SingeltonBase<LevelInfoManager>.Instance.SelectedLevelType`: one where the panel is shown, one before the gun models are hidden for the next offer, and two in the purchase path just before `InAppHandler.Purchase_Gold(discountedGunData.inappString)`. Each has the same shape. The first branch tests Boss or Endless, the next tests Missions, and the last tests `LevelInfoManager.LevelType.Survival`. Every branch body is empty, so these chains decide nothing at run time. They are placeholders for per-mode analytics or tweaks that were never filled in.

The need comes from the wider cleanup. JsonFx is going away, and other scripts are dropping their JsonFx imports at the same time. Nothing I can find in this file uses a JsonFx type, so the import can simply go. The Survival comparisons are the other blocker: they probably no longer resolve against the level type enum. Because the branches are empty, I have a free choice of what to compare against. I point the last branch at `LevelType.Endless`, which keeps the three-way shape that mirrors the mode list.

One option the code suggests is deleting the four if/else chains outright, since they do nothing. That is a bigger edit than this cleanup needs, and it throws away the per-mode hooks someone may want to fill in later. So I keep the edit narrow. I do note one consequence. Endless is already caught by the first condition, so the final `else if` can never be entered. With every body empty, that has no effect, but anyone who later puts code in that branch needs to know it. Whether to collapse or rework these chains deserves a separate look.

Edge cases are thin. No branch has a side effect, so the code after each chain runs unconditionally as before. That code is `panel.gameObject.SetActive(true)` with `panel.MoveToPostion(0, false, 0)`, the gun-model hiding, and the gold purchase call. Beyond this file, I still need to check that no other script references the Survival level type or JsonFx, because a single stale reference elsewhere keeps the build broken. The level-mode buttons in the menu are still commented as "Training, Campaign, Survival", but that is a label, not a reference, and it needs no change here.

For testing, the main thing to pin down is that the project compiles without JsonFx and without a Survival level type. After that, a check should show that the special-offer panel is activated and moved into place, and that `Purchase_Gold` is invoked with the discounted gun's in-app string, for each of Boss, Endless and Missions. That confirms the empty branches still leave the flow untouched whatever mode is selected.